The protocol class can only be used generically today: every caller has to write DrasaVioProtocol<DrasaVioMessage> even though DrasaVioMessage is the only message the DrasaVio service actually exchanges. We want a plain DrasaVioProtocol usable without a type argument. Its class documentation should introduce the DrasaVio Authentication Protocol: its purpose, its LDAP / Active Directory focus, and why messages use Protocol Buffers. The generic form must stay available for anyone who serializes other message types. Read and write behaviour, including how failures are reported, must not change.

Right now this file holds a single class, DrasaVioProtocol<MessageType>, constrained to new(). Initialize serializes a fresh MessageType into a throwaway MemoryStream so protobuf-net builds its model early. ReadMessage calls Serializer.Deserialize<MessageType>, and WriteMessage calls Serializer.Serialize. Both wrap any exception in a DrasaVioProtocolException, with the messages "Unable to deserialize message from stream." and "Unable to serialize message into stream." The doc comments already talk about DrasaVioMessage, so in practice the type parameter is always that one type. Callers pay for flexibility they don't use, and the class summary says nothing about what the protocol is for.

My plan is to move the generic class, unchanged, into its own file, and make this file hold a non-generic DrasaVioProtocol hard-wired to DrasaVioMessage. C# distinguishes types by arity, so DrasaVioProtocol and DrasaVioProtocol<MessageType> can share the namespace without clashing. Existing code that names the generic form keeps compiling. I'm moving the using directives outside the namespace in this file. I'm also pulling in ProtoBuf.Meta, which nothing here uses yet. It probably has a later purpose, but for now it is just an import.

The obvious alternative is a one-line subclass, DrasaVioProtocol : DrasaVioProtocol<DrasaVioMessage>. I'm choosing a standalone class instead, so the concrete type's virtual methods are plainly typed on DrasaVioMessage. Anyone overriding them works against one class rather than a closed generic base. The cost is duplicated logic between the two classes. That is acceptable while each method is a single serializer call inside a try/catch, but the two error messages must stay identical so callers see the same exception text whichever form they use.

Behaviour has to match the generic version exactly. Initialize still serializes a default DrasaVioMessage into a discarded MemoryStream. ReadMessage now assigns to a local inside the try and returns after the catch, which is equivalent. WriteMessage still writes with no length prefix. That means the old caveats carry over: Deserialize reads to the end of the stream, so a stream must hold exactly one message, and the reader has to learn where a message ends, for example by the stream closing. I'm dropping those inline comments from the concrete class, but the constraint itself is unchanged. The class summary becomes the protocol introduction: its purpose, its LDAP / Active Directory focus, its portability aim, and the choice of Protocol Buffers for compact payloads and many language bindings.

Beyond the new file for the generic class, I need to check that the project picks it up. If the project file lists sources explicitly, it needs an entry. I should also look at the call sites that currently write DrasaVioProtocol<DrasaVioMessage>. They can switch to the plain name, though nothing forces them to. DrasaVioMessage needs a parameterless constructor and protobuf contract attributes for this to work, which is probably already the case, since the generic form relied on the same thing.

Tests should pin down several things. A DrasaVioMessage written with WriteMessage to a MemoryStream, rewound and read back with ReadMessage, must round-trip. Feeding garbage bytes to ReadMessage must throw DrasaVioProtocolException with the original exception as the inner exception. Initialize must not throw. The generic and non-generic classes should produce byte-identical output for the same message, so that client and server implementations using different forms stay interoperable.